Config dictionaries are read with a loose mix of helper names such as getList, getString and getDICT, which do not match how list elements are already read (dictionaryValue by index). The locus-following code, the boss chase code and similar places should read config values through one consistent, typed accessor style. Reading behaviour must stay the same.

Right now the locus code pulls "locus" out of its parameters with getList, the step's "type" with getString, and the "location" sub-dictionary with getDICT. Yet in the same method it already reads an entry of _locusConfig with dictionaryValue(_currentIndex). The names do not follow one pattern, so a reader can't tell which helper belongs to dictionaries and which to lists. I'm moving these reads onto the DictionaryConvert extensions: listValue, stringValue and dictionaryValue keyed by string. That matches the naming ListConvert uses for indexed reads. I considered keeping the old names as aliases, but that would keep two vocabularies alive, so I'm replacing the call sites instead.

The edge cases are null or missing keys. The new helpers return the default (null) for a null dictionary, a missing key or a null value. The existing `_locusConfig == null` check in resetElapsed still depends on that, so I need to confirm the old getList also returned null in those cases. The boss chase file needs the same renames, and so do any other callers of the old helpers. A test should check that a missing "locus" gives null, and that "type" and "location" read the same values they did before.